In the minigame controller, the object spawned from the minigame resource is held in a local named `prefab`, but it is really the live instance. That misleads readers into thinking they hold the asset. The name should say it is the instantiated minigame object, with behaviour unchanged.

Right now the round setup loads "minigame/Minigame_{idx:D2}" through Resources.Load and passes it to Instantiate. It stores the clone in a local called `prefab`. It then parents that clone under minigamePanel without keeping world position, resets its scale to one, and takes its MinigameCommon component as `minigame`. The name is wrong, because a prefab is the asset on disk and this is the scene instance. Someone editing the code could easily think that changing `prefab` changes the asset, or mix it up with the Resources.Load result. I will rename the local to `minigameObject`. That matches the `minigame` field it feeds.

This is a rename only. The load path, the cast to GameObject, SetParent, localScale and GetComponent all stay as they are, so nothing else in this method has to change. The rename fits a wider pass over other files that replaces vague names like `tmp`, `count`, `check` and `var`. A test only needs to confirm that a round still spawns under minigamePanel and that `minigame` is set before ResetLevel runs.